The socket client in the UnitySocket class misbehaves when the server closes the connection or sends data in small pieces. A failed connect attempt throws on a background thread, which goes unlogged and can take the process down. If the peer closes mid-message, the read loops spin forever, because a zero-byte receive never moves them forward. The 4-byte length prefix is read with a single receive, so a short read produces a bogus length. The client should log connect failures, treat a closed connection as a clear error rather than hanging, and always read the full length header before decoding it.

Right now the connect lambda calls socket.Connect(ipe) bare inside a new Thread. Any exception, such as a refused connection, escapes a thread nobody observes. The caller only waits at most 5 s and returns false, so it learns nothing about the cause. I'll wrap the call in a try/catch and log through Log.e, so the failure is visible and the thread ends cleanly. The caller's timeout logic stays as it is.

The body-read loops in both receive paths do rec += socket.Receive(...) until rec reaches length or size. When the peer shuts down, Receive returns 0 again and again, so the loop never exits and the thread hangs. I'll check each return and throw SocketConnectionReadException on zero, which turns a silent hang into a failure the caller can handle. That exception type is already referenced elsewhere in the project, I believe, but I should confirm its constructor before relying on it.

The length read is a separate bug. The existing comment even says a single Receive can return fewer than 4 bytes, yet the code calls socket.Receive(buffer) once and decodes whatever arrived. I'll loop until all 4 bytes are in, and return 0 on a zero-byte read, since these paths already treat length as a plain int. The async variant gets the same fix: after EndReceive, if it got between 1 and 3 bytes, I'll top up with blocking Receive calls, and map a closed socket to length 0 before calling ReadInfo. I still need to check that ReadInfo copes with length 0. Tests should cover a header split across several sends, a peer that closes mid-body (expect the exception, not a hang), a peer that closes before the header, and connecting to a closed port producing a log entry.